A machine's bonus spin has no end-to-end test. Today nothing checks that the bonus opens the machine's mini game on the game, puts the slot in its bonus state, and lets the slot go on once the mini game closes. A test of this path needs the existing slot-factory test harness to start a machine that carries extra package content, such as a bonus config and scenes, and extra container registrations.

The private StartAsync helper in SlotFactoryTests builds a machine through the factory. It writes fixed package files for the machine (loading/scene.object, slot/sounds.object and the rest) and registers CommonComponentsBuilderModule plus the builder type before it builds the container. It offers no way to add files or services, so a bonus test cannot supply bonus/config.xml and its scenes. It also cannot register MiniGamesModule, the SlotsGame, the request facade, the aggregator or the game service. I'll make the helper internal so the new bonus test can call it. I'll add two optional parameters: a files dictionary and an Action<ContainerBuilder>. Keeping both optional with null defaults leaves the existing callers unchanged.

For the files, I'll seed the machine's dictionary from the given files, or from an empty one when none are passed. The collection initializer then writes the fixed entries with the indexer, so those keys still override a caller's file of the same name. That seems right, since the loading and slot files are the harness's job. I'll invoke the register callback after the builder registration and before Build. That way a caller can add modules and build callbacks, such as resolving BonusGameHost. The new test should pin that the bonus spin puts MiniGame45 on the game, that the slot enters ReelsStates.Bonus, and that the slot resumes after OnNavigateBack.